The pool test is weak. It releases a single item and checks that this same item comes back, and it ends with a NotSame check that always passes. It never shows which released item is handed out first when several are free. It also never shows that the pool grows again once the released items are used up. The test should cover both, and it should be written more compactly.

Right now the test builds a FastPool with capacity 2 and fetches three items. It checks that the third item is parented under the pool transform and that the parent has 3 children. It then releases the first item and asserts that the next Fetch returns it. The last assertion, NotSame(third, first), compares two different fetches and says nothing about pooling. So the ordering of released items and the growth after reuse are both untested.

I'll release two items, a and c, and expect Fetch to return c and then a. That means most recently released first, which I take to be the pool's intended stack order; I should confirm this against FastPool itself before relying on it. After that, one more Fetch must give an object that is none of a, b or c, which shows a fresh instance is made when nothing is free. I'll fold the parent and childCount checks into a single tuple assertion and inline the prefab. This fits the wider tidying of the test files.